Several plan queries in this data-access class fail or misbehave. Filtering by UndertakeId errors out or finds nothing, because the id values are plain 32-character strings rather than GUIDs. Asking for the next class number throws when no matching class exists yet; it should start at 1. Listing plans with both a project form-type filter and a form-type filter, or with both professional-type filters, makes SQL Server reject the statement over a duplicate parameter. Each filter should work alone and together with the others, so users can combine search criteria freely.

I'm looking at four separate faults in this class, and three of them sit in how each query builds its SQL text and parameter list. The first is the UndertakeId filter. It appends a comparison against [UndertakeId] but declares the parameter as SqlDbType.UniqueIdentifier with size 16. The values that reach it are probably 32-character strings, likely GUIDs written without hyphens and stored in a varchar column. Converting such a value to a uniqueidentifier either fails or compares the wrong type. I'll declare the parameter as VarChar with length 32 so it matches what is stored.

The second fault is the next-class-number method. It runs ExecuteScalar over a query ordered by ClassCode desc and then calls max.ToString() directly. The existing comment already says that no row gives null and that this would make ToString throw, so for a plan with no classes the method throws a NullReferenceException when it should return 1. I'll check max == null before calling ToString and keep the DBNull case as it is: DBNull's text is empty, so it also returns 1. I could use Convert.ToString(max) to cover both cases in one call, but I think an explicit null check says more clearly which result counts as "empty". I'll reword the comment so it describes the behaviour the code now has. I'm leaving the number parsing that follows unchanged.

The third fault repeats across four query builders. Each one handles FormTypeProjects (when it is not null and not -1) by appending a LIKE on /root/FormType and binding it to @FormType. These queries also take a separate FormType-style filter that probably uses the same parameter name. When both filters are set, the parameter list has two entries named @FormType, and SQL Server rejects the batch or binds the wrong value. I'll rename the parameter to @FormTypeProjects, in both the SQL text and the SqlParameter, so the name follows the argument it carries. Another option is to check paraList for an existing name and reuse it, but the two filters carry different values, so they really do need two parameters.

The fourth fault is the equality filter on /root/ProfessionalTypes, bound to @professionalTypes. The comment just above it says a LIKE on the same element comes further down and that both may apply. That later clause probably uses a name that matches this one, possibly differing only in case. SQL Server parameter names normally compare without regard to case, so that still collides. I'll rename this one to @professionalTypesEq and leave the later LIKE alone.

I still need to look at the rest of the file for other hand-built parameter names that could clash in the same way, and check that no caller relies on the old names. I'm deliberately not touching FormTypeProjects being bound as NVarChar 64 even though the code compares it with -1. That mismatch is a separate question, and changing it could alter what the LIKE matches.

For tests, I want to pin down four things. The next class number is 1 both when no row comes back and when ClassCode is NULL. Filtering by a 32-character UndertakeId string returns the matching plan. In each of the four list queries, setting FormTypeProjects together with the other form-type filter runs without a duplicate-parameter error and applies both conditions. The professional-type query accepts the equality filter and the LIKE filter at the same time.